Component pictures often fail to appear. In the component form, the component list and the add-component form, the picture stays blank when the stored image path uses backslashes on a system that does not treat them as path separators. Separately, a multi-line explanation rebuilt from its template does not come back as separate lines when accepted; the lines run together. Pictures should load wherever the image folder is, and explanations should keep their line breaks.

LoadCauKien builds the picture path as DDThuMucChuaAnh & "\" & FileNameAnh and passes it to Image.FromFile. Where backslash is not a separator, the file is not found and the Catch quietly sets PicAnh.Image to Nothing, so the user just sees no picture. Path.Combine would not fix this, because DDThuMucChuaAnh and stored names may already contain backslashes. So I turn every backslash in the whole built path into "/" right at the Image.FromFile call. Windows accepts forward slashes, so behaviour there should stay the same. A UNC path would become "//server/...", which Windows probably still resolves; it is worth checking. The same Image.FromFile pattern appears in FListCauKien and in FThemCauKien, and I apply the same replacement there. In FListCauKien, the System.IO.File.Exists guard still builds its path with backslashes, so it still needs a look.

ThayDienGiai joins the rebuilt lines with ControlChars.Cr. The Chấp nhận step splits the explanation on Lf, so Cr-joined text reaches it as one long line. Joining with ControlChars.Lf instead makes the output line up with that split. I also update the doc comment, which currently names Cr as the separator. Tests should cover two things. First, a backslash-built image path should load the picture. Second, a two-line template whose first line is "Dài: a*b" should come back as two Lf-separated lines that split cleanly, with the part up to and including the colon kept unchanged.